The picker forms expose write-only list properties whose names start with "Get", such as GetProperNameList, so they read as getters when callers actually use them to supply a list. Rename them to say what they do, so callers aren't misled and no apology comment is needed.

In this form, GetProperNameList is a property with only a set accessor that stores the caller's ArrayList in properNameList. Load reads that field once, so callers must assign it before the form loads. The name suggests reading, which is why a comment inside it explains that it can only be written. The same pattern repeats in the packing group, zone and class ID forms. I rename each to Set… rather than adding a getter to match the old name. Nothing appears to need reading the list back, and a getter would only widen the surface.

The rename breaks every caller that assigns through the old names, so I still need to find and update those call sites. The doc comment on the field and the closing-brace comment must follow the new name, and the explanatory comment can go. Behaviour is unchanged. A test should only confirm that assigning through SetProperNameList before load still fills the form's list.